The metadata property path for a VM config's memoryMB is declared as a nullable int. The server API type is wider, so filters, queries and comparisons built from this path can carry the wrong type. The declared type should match the server's 64-bit nullable value. Large memory sizes should then be handled correctly by client code.

In the Vmomi.Vm metadata class, MemoryMB builds a QuabeVia.PropertyPath for "memoryMB" and tags it with typeof(int?). Its neighbours, such as memoryHotAddEnabled and memoryReservationLockedToMax, are tagged with the nullable types they carry. The declared type is what consumers of the PropertyPath use to interpret the value, so an int tag on a field that is probably a long on the server risks truncation or conversion errors once memory sizes pass 32-bit range.

The fix is to declare typeof(long?) and keep it nullable, matching the other optional fields here. I could cast at the call sites instead, but that leaves the metadata wrong for everyone else. Other metadata types are being brought in line with the server API at the same time, for example fileSize, which is declared as long? too. I still need to check the callers that compare MemoryMB against int constants. A test should assert that the path's type is long? and that a value above int range round-trips.